Several local names in the game code say something different from what they hold. A bool parameter is named with the escaped keyword `@bool`. The offline catch-up code calls its energy amount "seconds_to_full_cycle" and needs a comment to explain that. Other UI code has similar misleading or one-letter names. These should be renamed to describe their contents, with no change in behaviour.

In `Game`, `change_recieved_league_bonus` takes a parameter named `@bool`, which reads like a type rather than a meaning. In the elapsed-time code, `seconds_elapsed` is multiplied by `seconds_to_energy(the_player)` and stored in `seconds_to_full_cycle`, then passed as the first argument to `garage.process_update_tick`. The comment says outright that the value is energy, not seconds, which shows the name is wrong. I'll rename it `energy_to_add` and the parameter `new_value`. I'll keep the useful worked example (1 energy per 600 seconds, 3600 seconds gives 6) and drop the warning that is no longer needed.

Each name is local, so callers are unaffected. The method signature's types and order stay the same. The same cleanup applies elsewhere: `player_current_ponies_in_bank` holds horseshoes, and `r` in the racer selection loop becomes `racer_template`. I'm not renaming the misspelled `recieved` members, because that would spread to other callers. Since behaviour shouldn't change, a test only needs to confirm that the energy passed to `process_update_tick` for a given elapsed time is the same as before.